Nothing checks that copying Garfield's cooties gives an independent set. If the copy shares bug objects with the originals, damaging or moving a copy quietly changes the real bugs. I want this pinned so the copies match at first and stay separate afterwards.

Garfield has a way to copy its cooties and to hand those copies back. Cootie is probably a reference type, so a shallow copy of the list would share objects with Garfield.Cooties. Nothing in the tests catches that. The existing test just above already shows that Damage(100) drops Health to 0 and sets Velocity to Vector2.Zero. That makes it a good mutation to apply to a copy, because it changes two fields at once.

The new test copies the cooties and fetches the copies. It first compares Health, Position and Velocity as tuples across the whole collection, so the copy is known to start equal. Then it shifts the first copy's Position and damages it. Finally it asserts that the first original still has Health 100, Position (521, 1029) and Velocity (50, 50). Those starting values are what a fresh Garfield is expected to hold; I should confirm them against Garfield's constructor. The test needs using directives for System.Collections.Generic and System.Linq. No production code changes here.